In the 321P window, the "not sent" grid and the monitoring grid should label their columns in plain Russian. The client-name column should read "Наименование Клиента Банка" and the amount column "Сумма операции". Today the tests only check that the monitoring name label is not empty, so nothing guards these headers or the label's exact content. I want the headers and the label, after a refresh, pinned down by the tests. A failure inside the window's test work also must not leave the modal form open, because that would bring down the whole test run.

The shared helper `Window321P` opens `Frm321P` through `ModalAnswers`. It clicks `BtnAdd`, sets `TxtFilePath`, runs the caller's `work`, then clicks `btnClose` and asserts the form is hidden. If `work` throws, say from a failing lookup of a column style, `btnClose` is never clicked. The modal form stays up, and the only way to close it is from outside, which would end the test run rather than fail one test. Since I am about to add checks inside `work` that reach into the grids' table styles, that risk becomes real. I'll wrap the body in Try/Finally so the close always happens, and add a short comment saying why.

For the "not sent" test, I want to read the header text of the `NAMER` and `SUM` column styles in the `KFM` table style of `GridNotSend`. I'll read them right after `btnRefreshFilter` populates the grid, while the form is still alive, and store them in a new `headers` variable captured by the lambda like `listed` and `shown`. The assertion belongs outside the window, next to the others, so a mismatch reports clearly after the form has closed.

Header texts may be laid out across lines, with line breaks or repeated spaces so they fit a narrow column. Comparing raw strings would tie the test to that layout. So I split each header on spaces, CR and LF, drop empty pieces, and rejoin with single spaces. The expected values are then the readable phrases "Наименование Клиента Банка" and "Сумма операции", whatever wrapping the form uses. An indexer on `GridColumnStyles` with a name that doesn't exist probably returns Nothing, and reading `HeaderText` from it would throw. That throw is another reason the Finally matters.

In the monitoring test, the code currently switches to `TabMonitor` and reads `LbNamerMonitor.Text` straight away, then only asserts the result is non-empty. That says little. I'll click `btnRefreshFilter` after switching tabs so the label and grid reflect the current selection. Then I'll capture the label text joined with the normalized `NAMER` header from the `MONITOR` table style of `GridMonitor`. Joining both into the existing `monitored` string keeps a single captured value.

The exact expectation becomes "ООО «Альфа <tag>» | Наименование Клиента Банка". That pins both that the label shows the quoted client name for the selected row and that the monitor grid uses the same Russian header as the not-sent grid. I'm not sure the refresh leaves the Alpha client selected in every data state. The test data is tagged per run, though, and the Excel assertion already finds the Alpha row in the monitor export, so it is probably the first row. If not, the assertion will say so.

The form's own code probably needs matching work: the table styles must define these header texts and the refresh must set the label. That still needs a look alongside this. The existing Excel header assertion keeps the raw field names such as `NAMER` and `SUM`, so the export columns are expected to stay unchanged; only the on-screen headers are pinned.